The data layer tests still carry comments that tie them to a numbered work plan: the class summary mentions "the first commit" and "jobs 13 to 16", and several tests and the seeding helper are labelled "Job 13" to "Job 16". Those references mean nothing to someone reading the code now. The comments should describe only what the tests cover.

The `DataLayerTests` class summary says it covers the data layer calls that no screen of the first commit makes, "jobs 13 to 16". Above the tests for saving companies, masters with users and log times, and employee qualification/experience/family/KYC lists there are bare "// Job 13", "// Job 14" and "// Job 15" comments. `Seed_Registers` is headed "// Job 16: two employees, their masters and salary sheets". These numbers point to a planning list outside the code. The test names already say what each test checks, so the labels add nothing. The phrase "the first commit" will only get further from the truth as screens are added.

I'll reword the summary to "the data layer's calls that no screen makes, on a fresh database, and the rules they rest on". I'll drop the three bare job comments entirely rather than rename them, because each `[Fact]` method name is already a full sentence. On `Seed_Registers` I'll keep the useful part, "Two employees, their masters and salary sheets.", and drop only the job number. This is comment-only: no test body, assertion or helper changes, so behaviour stays the same and no new test is needed. It would still be worth a quick search of the project for other "Job n" comments.